Importing an invoice file crashes when a header's invoice reference is all zeros. The field trims down to an empty string, and the numeric conversion used for the transaction lookup then throws, both on that header and on the detail lines after it. An all-zero reference should be treated as invoice number 0 so the import goes on. Separately, the service-call import builds each header record with its columns in the wrong order. Client, reference, claim, status, call type and the insurance value end up in the wrong slots, so the saved calls hold mixed-up data.

In the invoice header branch, the reference comes from fields[1].TrimStart('0').Trim(). The comment above it already notes that a field made only of zeros becomes an empty string. That value probably becomes ReferenceFacture. Two places then run Convert.ToInt32(ReferenceFacture) inside a lstTransac.Find predicate: the EtapeDevis lookup in the header branch, and the id lookup for detail lines when IntNoLigne > 0. With an empty string both throw, so one zero-filled reference ends the whole import.

The smallest fix is to normalise at the source. Right after trimming, I map "" to "0", because an all-zero field really means zero. I could guard each Convert.ToInt32 call or switch to int.TryParse instead, but there are two call sites and the value also travels further. Fixing it once where it is parsed keeps every later use consistent. A lookup with 0 simply finds no transaction, unless some row has invoice number 0, and the existing null checks handle a miss: EtapeDevis stays 0, and id keeps whatever value it had.

One edge case remains. Before the first header is read, ReferenceFacture is still empty, so a detail line that comes before any header still throws. I am not changing that here, but I will correct both comments so they describe the new behaviour accurately. The detail-branch comment should say the reference is empty only before the first header. The header-branch comment should say an empty or all-zero reference is looked up as 0. I should also check how refFacture is used later in that branch, for example written into a record, to make sure "0" is acceptable there and does not break something that expected the empty string.

The second problem is in the service-call header string passed to headers.Add. Right now it emits 0, Numero, reference, ass, client, TypeAppel, Statut, then the four dates and the rest, and ends in noteprivee|0|0. The order the call records need is 0, Numero, client, reference, reclamation, Statut, TypeAppel, then the same dates, representative, supplier, cost and delivery fields, then noteprivee, then ass, then 0. The total field count stays the same, so any code that splits on '|' by position keeps its column count. The values in the moved positions change, and reclamation now also appears in the fifth slot in addition to its later one.

That reordering only helps if the code that consumes headers reads the fields by these exact positions. I still need to look at where headers is split and inserted, to confirm that index 2 is client, index 4 is the claim, and the second-to-last field is the insurance flag. I should also make sure no other producer writes to the same consumer with the old layout. The dates keep going through ParseExact with InvariantCulture followed by a culture-dependent ToString(), and an invalid date still throws. Both are unchanged by this work.

A test should load an invoice file whose header reference is all zeros and check that the import completes, that EtapeDevis is 0 for that header, and that its detail lines process without throwing. A normal non-zero reference should still find its transaction. For calls, a test should build one header from known values and check each '|'-separated position against the expected column, especially client, reference, reclamation, Statut, TypeAppel and ass near the end.